Across the UI and game-logic code, the user data system is fetched with the bare literal 14, and some frames are closed with bare numbers such as 83, 1107 and 1108. These magic numbers hide intent and break silently if IDs are renumbered. Each call site should refer to its data system or frame by name.

In this file, BistroFrameWapper fetches the user data system twice with GetDataSys(14) and casts the result with "as" to DataSysUser. The first call is in the setup path that refreshes the WeeklyMystery reward. The second is in UpdateResourceUIValue, which fills the gold and mojo labels. A reader has to know that 14 means the user data system. If the registry numbering shifts, the "as" cast quietly returns null, and the failure shows up on the next line as a NullReferenceException.

I will replace the literal with the named DataSysID.DS_USER member, probably an enum or constant already defined alongside the registry. I'm not adding a helper accessor, so each call site stays a one-token edit and keeps its existing cast style. The same substitution has to go into every other caller of GetDataSys(14). While doing that, I'll replace the raw frame IDs passed to DeActive with the matching GameFrameID members. Behaviour should be unchanged, so the check is that both labels and the weekly reward still populate the same way.